On the vertical navigation bar of the plot chart, clicking the track moves the thumb to the wrong place. The new center follows the horizontal position of the click, not its vertical position along the bar. Clicking should center the thumb where the user clicked vertically.

The click handler computes the new center from clickPoint.X. It subtracts verticalNavigationBarChart.CurrentSideThumbWidth, divides by pixelPerValue and adds dRangeMin. The existing comment even admits that the span is vertical while the coordinate used is X. On a vertical bar, X barely changes across the narrow track, so every click lands near the same value no matter where along the bar the user clicked. The fix is to use clickPoint.Y in the same formula and correct the comment.

I am keeping the subtraction of CurrentSideThumbWidth and the pixelPerValue scaling as they are. These are probably already computed for the vertical extent, since the comment calls the span vertical. If that span is laid out with its minimum at the bottom, an inverted Y would also be needed, and I should check that against how pixelPerValue and dRangeMin are derived. A test should click at two different Y positions on the bar and assert that CenterPositionInternal differs and matches the expected values. Another test should click at different X positions with the same Y and assert that the result does not change.